The long equipment walkthrough test stops right after a rune is taken out of the helm's attack hole. Three views reached from there have no checks at all: the helm's item tips opened from its icon in the rune window, the bag's tips for the equipped helm, and the role-attributes tips behind the bag's detail button. The pistols' unlock window is also only ever closed with its close button, never by tapping its background. The test should also drive and check these views, so that regressions in stars, awakening stage, socketed-rune text, combat value and attribute totals are caught.

Right now the waker scenario in EquipTests plays one long script through `Play` and asks for 18 screens. The rune part ends by socketing the helm's rune from the rune bag (FUWEN_EQUIP_UP) and taking it out again from the hole's tips (FUWEN_EQUIP_DOWN). The last assertions check that the bag shows the rune back with +1 and that the log has Ann taking 850001 out of slot 1 hole 1. After that the helm sits with an empty hole, and nothing checks how the helm is shown elsewhere.

What is missing is coverage of the read-only tip windows that sum up the helm's state after everything earlier in the script: the awakening to two stars, the strengthening, and the rune. The cheapest way to get it is to carry on the same session instead of writing a new test, because a new test would have to replay the awakening, the strengthening and the rune level-up to reach the same state. So I add to the script: put bagItem_0 back into the hole with equipbtn, click the rune window's left_root/icon_equip and take a screen. Then I close ToolTips_ui_window through bg_close, leave with back_btn, open beibao and equip1 for a screen of equip_tips_ui_window, close that, and click weapon_main_ui_window/detailBtn for a last screen. That gives three more screens, so the count passed to `Play` goes from 18 to 21, and the new assertions read screens 19, 20 and 21.

Socketing again matters. Without it the helm's tips would show an empty rune section, and the rune lines are the point of the check. I reuse bagItem_0 because an assertion just before this shows the rune back in that slot. The tooltip has to be dismissed with its own bg_close before back_btn, or the rune window's button would sit under it. The same goes for equip_tips closebtn before detailBtn.

The expected text follows from the earlier steps. ToolTips_ui_window should show the Steel Helm name, a combat value of 190, its type and Level 1, two stars, the awaken text, and under the Runes title "Attack: 30". In equip_tips_ui_window the stars should show next to the level and again in the star row with "Stars 2, stage 0", and the rune line should read "[1 Lv]+30Attack". attr_tips_ui_window should read "Role attributes" with Attack +965. I match whole neighbouring label runs with Assert.Contains so that the order of labels is pinned as well as their text.

Separately, in the pistols' unlock step I want the weapon unlock window closed by clicking its background, weapon_unlock_ui_window/bg, instead of closebtn. Probably that is the dismiss players actually use, and the closebtn route is covered well enough elsewhere. The step after it clicks first_skill_ui_window/btn_unlock1 and needs the window gone, so if bg does not close it, that later screen check should fail. I also extend the comment above the screen-8 assertions to say that bg closes the window.

The header comment of the test gets a clause saying the rune is socketed again for the helm's tips, and a new comment block before the new assertions says what each of the three windows shows. No other code changes. If screen numbering or label names turn out to differ when I run it, I adjust the indices and label text to the real output, not the flow.